The hand-built tab label and text-only buttons in the API connector controls carry designer-style redundant casts: the font charset argument is wrapped as a byte cast, and the active and hover colours go through byte-to-int cast chains. These trip the analyzer's redundant-cast warnings and make simple UI setup hard to read. I'd like this code, and the matching simple-variable creation in the connector, tidied so the warnings go away while fonts, colours and behaviour stay exactly the same.

The panel label and the button built by the text-only button factory both create a Segoe UI 6.75pt bold font. They pass the charset as ((byte)(0)), which is the Font overload's byte parameter, so a plain constant 0 converts implicitly and binds to the same constructor. The ActiveForeColor and HoverForeColor values are built with Color.FromArgb over nested ((int)(((byte)(n)))) casts. FromArgb takes ints and a byte widens implicitly, so the outer int casts add nothing. I keep the byte casts on the colour components rather than collapsing everything to bare integers. That keeps the 0–255 intent visible and stays close to how the rest of the file probably writes colours. It is also a smaller, purely mechanical edit that cannot change overload resolution. The three-argument FromArgb has only one int overload, so picking that overload is not in doubt.

The same cleanup covers the workflow-variable factory in the connector. For VariableType.Simple it assigns a SimpleWorkflowVariable to a local s and immediately returns it, so returning the initializer directly is equivalent. The Table branch builds a local t and continues past the lines I'm touching, so I leave it alone. Nothing here changes runtime values. The useful check is that the project builds without the redundant-cast warnings, and that a rendered button still shows the same gray, dark-blue active and teal hover colours at the same font.